The upgrade menu disagrees with the upgrade limits. A saved HP boost above 0.3 is cut back to 0.3 on load, and its button reads MAX at 0.3, although the boost should go up to 0.4. The shield cooldown button keeps showing a price until the cooldown falls to 0.5, when its real floor is 1. Finishing a rewarded ad from this menu also never pays the top advertised amount. Players should keep what they bought, see MAX only at the real cap, and get the full reward range.

When the upgrade menu loads, it reads "HpBoost" from the secure prefs and clamps anything above 0.3 down to 0.3. The refresh code shows hpBoostStartPrice while hpBoost is below 0.3 and "MAX" otherwise. With a cap of 0.4, a player who bought to 0.35 is quietly cut back to 0.3 and then sees MAX, even though more levels are left. I am raising both the clamp and the label threshold to 0.4. The menu test should set HpBoost to 0.35, reopen the upgrade menu, buy once, and expect the stored value to be 0.365. That proves the value is no longer clamped and the button still sells. I also need to check that the purchase handler itself stops at 0.4.

The shield cooldown label uses the opposite direction: it shows a price while shieldCooldown is greater than 0.5. The floor should probably be 1, so the check becomes greater than 1f. At exactly 1 the button reads MAX. The purchase code's lower bound still needs a look to make sure it matches.

The rewarded-ad callback calls the int overload of UnityEngine.Random.Range(minAdsRevard, maxAdsRevard), which excludes the maximum, so maxAdsRevard is never paid. I am passing maxAdsRevard + 1 instead of lowering the advertised maximum, so the configured values stay as they are. The pause, level-failed, get-energy and level-complete screens share this pattern and get the same fix. The ad test's expected range moves from 5–9 to 5–10.